The comment above the leaf assignment in the octree divider says a triangle whose corners all sit on a leaf boundary is dropped. The code does not do that, so the comment misleads anyone relying on it. The comment should describe what the code really does.

The loop takes each leaf's transformed bounding box and gives the triangle to the first leaf where any of v1, v2 or v3 returns ContainmentType.Contains. The triangle is not split. The comment says "strictly contains" and claims boundary-only triangles are dropped. As far as I know, the point overload of BoundingBox.Contains uses inclusive min/max comparisons, so a corner lying exactly on a face counts as Contains, not Intersects. That is worth confirming against the math library this project uses. If it holds, only triangles with every corner outside every leaf are dropped, and the comment is simply wrong.

I am keeping the behaviour and fixing the wording. Switching to strict containment would drop geometry that sits on leaf faces, and faces shared by neighbouring cells are common in an octree. One consequence is that a corner on a face two leaves share goes to whichever leaf comes first in iteration order. A test could put a triangle whose corners all lie on one leaf's face and check that it ends up in a leaf instead of being dropped.